The arena and activity job tests only look for "Exception" in the part of the output that comes before the first "show" command. Exceptions go to stderr, and stderr is appended after stdout. So an exception thrown during a placement fight, a timed-kill battle or the ball game lands later in the output and is never seen, and these tests can pass while the game is throwing. I want each of these tests to fail on an exception anywhere in the run, the same as the chapter job tests should, so silent breakage gets caught.

Right now PlacementFightEndsWithItsScore, TimedKillBattlePlaysToItsAward and the ball game test chain Play(...) straight into Split("> show"). They then assert that shows[0] does not contain "Exception". shows[0] is only the text before the first "> show" marker, so it covers setup and the early clicks. It does cover the battle and the 45- or 25-second waits, which come before the first show, but not the award screen that comes after.

The real problem is where exceptions end up. They are written to stderr, and stderr comes last in the captured output, after every "> show" block. So the check on shows[0] is structurally unable to see them. An exception during the fight or the reward step would leave these tests green.

The fix is to keep the full output in a local and run the DoesNotContain("Exception") check against that whole string. I still split it into shows for the content assertions that follow. I considered checking only the last segment, or cutting the output at some marker. The chapter helper does the latter today: it takes the substring up to the last "> quit", and that also drops stderr if stderr follows quit. Checking the whole output is simpler and doesn't depend on how the output is ordered, so I'm changing the chapter helper to check the full output too. I'll add a short comment that stderr, where exceptions go, comes last, so nobody narrows the check again.

One edge case is that the content assertions now sit next to a whole-output check. They keep their own shape: the ball game test still asserts that shows[0] has no "no active object", and shows[1] is still checked for GameOverWin(Clone), "+20", the gold award and GoldTime. The whole-output check could match a legitimate "Exception" string in printed scene content, for example an object name. That's unlikely here, but if one of these tests starts failing, that's the first thing to rule out.

The tests themselves are what this pins down. Each scenario has to finish with no "Exception" anywhere in its output, and still produce its expected score, award and state changes. Other job test files that use the same shows[0] pattern probably need the same treatment, and I'll check them.